When a saved stock-management bill line is edited and its product is changed, the saved stock change is sent as one quantity delta, as if the product were the same. The old product's stock is never reversed and the new product's stock is recorded wrongly. Changing the product on a line should reverse the old product's stock and add the new product's stock.

The code pairs each current Detail with its saved Detail_Bak by dlyorder and works out DecQty and DecQtyOther by subtracting the saved values from the current ones. It then checks whether the line stayed in the same stock bucket: ktypeid, position, blockno, prodate and the four custom type IDs. If any of them differ, it writes two records: a positive one for the new state and a negative one for the old. If none differ, it sends only the delta. ptypeid is not in that check. So a line that keeps its location but changes product is treated as a plain quantity delta on the new product, and the old product's stock is left as it was.

The fix is to add a ptypeid inequality to the same OR chain and mention the product in the comment above it. A separate branch is not needed, because product identity belongs to the stock key just like location does. A test should save a line, change only its product, keep the quantity, and then check that there is a negative record for the old product and a positive one for the new product. It should also check that an unchanged product still produces a single delta.